When a product name or its spec name contains a comma, that brand's scale export produces a broken file. Every later column shifts, so the scale reads wrong data. Names should keep their meaning while leaving the column layout intact. Separately, the external tool the code launches can hang when it writes a lot to standard error.

For this brand, goodsName is built from goodsname plus standardname in parentheses whenever the spec is non-blank. It then goes into thirty positional columns that are joined without quoting, so any comma in either part splits the row and misaligns everything after it. Quoting would be the usual fix, but the scale's import format probably doesn't understand quotes, and stripping the comma would lose information. Replacing "," with the full-width "，" keeps the name readable on a Chinese scale and removes the delimiter. I apply it to the combined string so both goodsname and standardname are covered, and I update the comment, which currently warns that a comma shifts columns. A test should feed a name with a comma in each part and assert the row still has thirty fields, with the full-width comma in the name.

The process launcher redirects both stdout and stderr, but it only reads stdout with ReadToEnd. If the child fills the stderr pipe, it blocks, and ReadToEnd never returns. Calling BeginErrorReadLine right after Start drains stderr asynchronously. I still need to check whether an ErrorDataReceived handler exists, or whether stderr is read synchronously later, which would conflict with async reading.